The DocumentsViewModel partial class, along with some sibling view models, has built up duplicated and leftover code. The window-width property that drives the responsive Documents layout appears to be declared in more than one part of the class, and several files carry using directives they no longer need. This probably breaks the build or at least produces confusing warnings. I want each member declared exactly once, with the layout still reacting to width changes as it does today (default width 1280), and with the unused imports gone.

This part of DocumentsViewModel declares `_actualWindowWidth` as an `[ObservableProperty]`, initialised to 1280. It carries a long list of `NotifyPropertyChangedFor` attributes covering the breakpoint flags (`IsXsLayout`, `IsSmLayout`, `IsSmOrLarger`, `IsMdOrLarger`), `KpiGridColumns`, `EffectiveTableWidth`, the filter visibility properties, the `BulkLabel*` texts and the `Col*Visible` columns. The toolkit generates an `ActualWindowWidth` property from this field. If another part of the partial class also declares the field, the generator emits the property twice and compilation fails. That is probably what happened when the view model was split into several files, but I still need to confirm where the surviving declaration lives. The same pattern shows up elsewhere in this change: `Documents`, `SelectedDocument`, `Projects` and commands such as `LoadDataAsync`, `FirstPageAsync` and `SelectAll` are also being dropped from one partial file each.

I remove the copy here instead of the other one. This file is otherwise mostly partial methods, and the size-driven layout logic probably belongs beside the other declaration. The main risk is losing notifications. The remaining declaration must still notify every dependent named in this list, including `BulkLabelReset`, `IsFilterCompact`, `ScopeExtraFiltersVisibility` and `CompactFilterRow2Visibility`. It must also keep the 1280 default. If any of these are missing there, I add them before deleting this copy. Any `OnActualWindowWidthChanged` partial method also has to keep matching a single generated property. Dropping the field leaves the Properties region empty, which is acceptable.

The using directives for `RenreLin.Application.Documents`, `RenreLin.Imaging.Rendering`, `RenreLin.ViewModels.Messages`, `RenreLin.ViewModels.Utilities` and `RenreLin.Extensions` no longer seem to be used in this file. I remove them and rebuild to make sure nothing here still needs them. A test should check three things: that setting `ActualWindowWidth` raises PropertyChanged for each dependent listed above, that a fresh view model reports a width of 1280, and that the project compiles with each member defined once.